The printer-settings form keeps its state in private fields whose names say something other than what they hold. The field that stores the previously read interface type is called a mode index. The printer type ID is called a saved label. The detected printer model is called a current state. The snapshot of the printer ID is called a version text. This makes the save, load, write-rollback and same-connection logic hard to read and easy to get wrong. Each field should be named for what it holds, with comments to match, and the form's behaviour should stay exactly as it is today.

Right now the form tracks two sets of printer state. One set is what was last read or loaded: `PrinterId`, `SavedLabel`, `CurrentState` and `PortType`. The other is a snapshot used for comparison and rollback: `PreviousVersionText`, `PreviousLabel`, `SavedPrinterModel` and `ModeIndex`. The names do not fit their use. `SavedLabel` is the printer type ID, converted with `Convert.ToByte` into the `typeId` nibbles of both the legacy and the current file layouts. `CurrentState` is a `LabelCatalog.EntrySlot` model. The catalog lookup sets it, the boot-mode check sets it to BootMode or NormalMode, the SLP connection-type handling on load refines it, and `CreatePrinterInfo` receives it. `ModeIndex` is the port type saved from the last successful read or load. `PreviousVersionText` holds a printer ID, not a version.

The misleading names are the whole problem. `IsSameConnection` compares `CurrentState` with `SavedPrinterModel` and `PortType` with `ModeIndex`. It reads like a comparison of unrelated things, when it really asks whether the model and the interface match the last snapshot. The rollback blocks in write mode restore `PortType` from `ModeIndex` and `PrinterId` from `PreviousVersionText`. On a quick read that looks like a mistake. Comments such as the summary on `IsSameConnection` repeat the same names, so they do not help.

I am going to rename, not add explanatory comments, because comments already exist and still leave the reader translating names at every use. The new names follow one pattern: `PrinterId`/`PreviousPrinterId`, `PrinterTypeId`/`PreviousPrinterTypeId`, `PrinterModel`/`PreviousPrinterModel`, and `PreviousPortType` to pair with `PortType`. This matches the existing `CurrentVersion`/`PreviousVersion` pair, so those two and `PrinterId` keep their names. The change is purely a renaming. No assignment order, condition or type changes. For example, the default save file name keeps using the connection name of the previous port type, as it does now.

One detail needs care. `ModeIndex` starts at 99, and its doc comment says this is the value "before any mode has been chosen." After the rename the sentinel stays at 99, but the comment should say it is the value before any printer has been read. That is what the field records, since it is set only in the snapshot blocks after a successful read or load.

Every reference has to change together: the field declarations, the read path that fills `PrinterId` and the type ID, the boot-mode detection, the catalog match that assigns the model slot, the write-mode rollback and snapshot blocks, both load paths, `IsSameConnection`, and the settings-file writer. Comments that name the old fields need updating too. These include the catalog-match note that the model "stays unchanged when nothing matches", the SLP refinement comment, and the note that the ID and type ID must be set before `IsSameConnection`. Other files probably refer to these fields as well, so I will search the whole project for each old name, in code and in comments, and not rely on the compiler alone.

Since nothing should change in behaviour, tests should check that it hasn't. A file saved after a read should still write the same printer ID and type ID nibbles and the same `connectType` byte. Loading a file for the same model and interface should keep the existing `DeviceInfo`. A different model or interface should rebuild it. An SLP file with connection type 1 and an all-zero `receiveTimeout` should still resolve to the DHCP LAN variant. A failed write should restore all five fields from the snapshot. A clean build with no leftover references to the old names is the minimum bar.